Buying an air strike pack in the store does nothing visible today. The player is never credited with strikes, the count on the panel does not move, and the store buttons do not come back after a purchase succeeds or fails. Completed purchases should add the right number of strikes and leave the store usable again.

StoreController's Start is empty, so nothing listens for the billing plugin's outcome. Whatever the store does when a purchase begins, the result from IABAndroid never reaches the controller. No strikes are added, UpdateStrikeCount is never called, and the buttons are probably left in whatever state the purchase flow put them in. I'll subscribe to purchaseSucceededEvent and purchaseFailedEvent in Start. On success, I map the product id to its pack size using the Prefs IAP constants for 5, 10, 50 and 100 strikes. I add that to AirStrikeCount through SetAirStrikeCount, then refresh the count and call EnableButtons. On failure, I only re-enable the buttons.

These events are static, so I unsubscribe in OnDestroy. Otherwise a destroyed controller would still be invoked after a scene change. An unrecognised product id adds zero but still re-enables the buttons, so the store never stays locked. A test should raise the success event for each id and check that the stored count rises by exactly that pack. It should also check that a failure or an unknown id leaves the count unchanged.